The guild ranking screen shows only a title, and a "today" label when it is the daily view. It lists no guilds and does not show where the player's own guild stands, so the ranking button leads to an empty page. It should list the ranked guilds in rank order, each with its name, level, chairman and score, and show the player's own guild's rank above the list.

Today UnionRankPage sets the title and, when IsTodayRank is set, adds a "Today" label. Nothing else happens: no request is made and no rows are built. I want the page to ask the server for the ranking, passing the guild ID and "today" or "all", and then lay out one row per guild. The reply keys the guilds by number under "UnionRank". I plan to read that into a dictionary of UnionInfo and sort the values by their Rank field. I won't trust the order of the keys, because in the test case key "1" is the rank-2 guild. If the reply has no "UnionRank" entry, I show an empty list. The score column shows VictoryPoint in the today view and Exp in the overall view. The player's own rank comes from the local Union.Rank. A value of zero or less means the guild is unranked, so it shows the no-rank text instead of the number.

The test should pin down four things: the request is sent as unionRank with params ["7","all"], GUILD_6 (Rank 1) appears before GUILD_8 even though it arrives second, the overall score shows Exp 3500, and the "Mine" label shows rank 3.